On touch devices there is no keyboard, so players cannot fly up or come down to sit in lotus using the on-screen buttons. Pressing the on-screen "space" key should make the avatar climb, and pressing on-screen "x" should bring it down to the ground and sit. This should match the keyboard behaviour.

The on-screen key handler, InputInterfaceManager, with its PressEventKey and ReleaseEventKey calls, probably only forwards the keys the movement code already listens to through its own path, such as walking. Climb and descend/sit are probably read straight from the physical keyboard, so an on-screen "space" or "x" never reaches the movement controller. I want those two event keys to go through the same input route the movement code checks. That is cleaner than adding a second special case inside the movement code. I still need to look at how the movement controller reads held keys so that a held button keeps working over several frames, and how releasing it ends the action.

A test in MovementTests should pin this down. It logs in to the garden and looks up the manager through the GlobalInterfaceController tag. It holds "space" for one second and asserts the avatar rose more than 6 units. Then it holds "x" for two seconds and asserts that Mov.grounded is true and the Animator's "Lotus" bool is set. This covers holding a key, releasing it, and moving from flight to sitting.